Two problems show up in the tag handling of the ROC_ETIP driver. First, after a tag that is in use gets edited, for example renamed or moved to a different scope, the in-use tag list still holds the old name. Second, reading a tag file can crash at end of file, or pull in extra lines, when a statement spans several lines or contains its end mark more than once. Edited tags should be tracked under their new name, and file parsing should stop cleanly at end of file.

In the edit path, when the old tag name is found in `m_UsedTagList`, the code sets `m_bInUseTagChanged` and writes back a scoped name. That name is built from `oldTagEntry.ScopeIndex` and `oldTagEntry.Name`, so the list just gets the old value again. The replacement has to come from `dlg1.TagEntry`, the edited entry, using its scope index and name with `GetScopeNameWithPrefix`.

In `InsureLineEndsWith` and the skip helper below it, the "already ends with endMark" test uses `IndexOf`. That finds the first occurrence, so a line like "a;b;" counts as not terminated, and the helper reads or skips extra lines. `LastIndexOf` matches the check already used inside the loops. The loops also call `sr.ReadLine().Trim()` before the null test. At end of file `ReadLine` returns null, so `Trim` throws. In the append case the concatenated string can never be null, so that loop would never end on its own. I plan to read into a variable, test it for null, and only then trim and append. In the append helper I use a separate `nextLine` so `curLine` keeps the text collected so far when input runs out.

One edge case remains: an empty `curLine` gives `LastIndexOf` of -1 and a length minus one of -1, so it counts as terminated. That is unchanged by this fix. Tests should cover renaming an in-use tag, including a scope change; a line with two end marks; and a file that ends before the end mark, which should end without an exception.